The sales quote window has Print, Preview and E-mail entries on its File menu and print button, plus a Forms Setup entry, but they do nothing for quotes today. Users need to print, preview and e-mail a recorded quote through the forms set's quote template, just as they already can for sales orders. The number of copies should come from the quote's copies box, and e-mail should go to the chosen customer's invoice address. Printing only makes sense once the quote is recorded, so these entries should stay unavailable until then.

The quote form already has the menu items (mnuFilePrint, mnuFilePreview, mnuFileEmail, the bmnuPrintMain drop-down with bmnuPrint, bmnuPreview and bmnuEmail, and mnuFileFormsSetup), but as far as I can tell nothing on this form handles their clicks. The sales order form shows the pattern: an OutputDocument routine that calls the shared PrintSalesDocument with a kind code, a dataset from uFillData, a title, a copy count and the document table. For quotes the kind is "QS", the table is tblOrderDocQ, and uFillData takes the document number and reads the recorded quote from the database. It does not read what is on screen, so output has to wait until blnPosted. I'll enable the four print entries from blnPosted in the routine that already sets mnuFileRemove and tsbHistory, and still return early in OutputDocument in case a click gets through.

The e-mail address is the awkward part. frmSales currently pulls strEmailInv from tblCustomers inside its own dataset. The quote dataset probably doesn't carry that row the same way. So rather than copy that logic, I'll have PrintSalesDocument take the customer name and look up strEmailInv itself when e-mailing. A customer typed in rather than picked then simply gets no address. frmSales passes txtCustNumber.Text too, so both forms work the same way. In frmSales I'll also replace the bmnu handlers that call PerformClick with extra Handles clauses on the same methods, and use that simpler form on the quote form from the start. Forms Setup just opens frmFormsSetup modally.

A test should check that the print entries are disabled on an unsaved quote and enabled once it is recorded. Preview should load the QS template with the recorded data. Print should honour txtNoCopies and set bitPrinted in tblOrderDocQ. E-mail should address the picked customer's invoice e-mail, use an empty address for a typed-in name, and set bitEmailed.